When a timeline node is bound to a track that has only zero or one keyframe, it returns null and never updates. Adding keyframes to that track later leaves the node stale. The node should pick up keyframe edits on any track it finds, so it starts producing values once the track has enough keyframes.

Right now, after `FindTrackById` returns a track, the node assigns `currentTrack` and subscribes `OnChange` to `KeyFrameAdded` and `KeyFrameRemoved`, and `Change2` to `KeyFramesChanged`. All of that happens only inside the `RawKeyFrames.Count > 1` branch. A track with one or zero keyframes therefore never gets a subscription. When the user adds a second keyframe, nothing tells the node to reset, and it keeps returning null until something else rebinds it.

I'll move the assignment and the three subscriptions ahead of the count check, so every found track is watched. The count gate stays in place for building the evaluator, since a span still needs two keyframes. The comment also needs updating. One thing still needs a look: the unsubscribe and cleanup path. With `currentTrack` now set more often, it must detach these handlers from a short track too, or handlers will leak or fire twice. A test should bind the node to a one-keyframe track, add a keyframe, and check that the node resets and then returns a non-null value.